The upgrade downloader in the Shell's GlobalSettings.Upgrade area does not build against the current diagnostics logging API. Every log call in it names the severity through a partial `Diagnostics.` qualifier, and that qualifier no longer resolves to the intended `Severity` type. Other parts of the Shell are already being brought in line with the renamed library types.

This code should compile cleanly again. Each log entry must keep its current level and wording: start, success, cancel, failures, and the warning for a 404 on the optional download. Upgrade checks and downloads must keep reporting exactly as they do now.

Every `Log.Add` call in this class passes its level as `Diagnostics.Severity.Something`. The file download routine uses Information for the start and cancel messages and Debug on success. It uses Error for the completion-callback failure, for the fallback case where the download does not complete, and for each catch block: `IOException`, `UnauthorizedAccessException`, `WebException` and `InvalidOperationException`. The second routine has its own `WebException` handler. When the response status is `HttpStatusCode.NotFound` it sets `successful = true` and logs a Warning; any other status logs an Error. The `SecurityException`, `XmlException`, `XamlParseException` and `InvalidCastException` handlers also log at Error.

`Diagnostics.Severity` is not a fully qualified name. The compiler resolves the leading `Diagnostics` by walking outward from `DordaVio.Toolset.Shell.GlobalSettings.Upgrade` through the enclosing namespaces and the imported ones. That lookup depends on where the `Severity` type lives and on which other `Diagnostics` namespaces happen to be visible. The Shell is being aligned with a newer set of shared types, as the enum renames elsewhere show (`ValidationSeverity.Critical`, `TelemetryServiceStatus.FailedToStart`, the new `DeviceStateType` members). I expect this lookup now either finds the wrong namespace or finds nothing, so the class stops building.

The fix I prefer is to write the plain type name, `Severity.Information`, `Severity.Debug` and so on. The type's namespace is then imported once at the top of the file rather than half-spelled at every call site. A full `global::` path at each of the fifteen calls would also work, but it is noisy and would break again the next time the type moves. A using alias is another option, but it hides the real type for no gain here.

Two things still need checking. First, the file needs a using directive that actually brings `Severity` into scope. Second, no other imported namespace may expose a type named `Severity`, or the short name becomes ambiguous. I also need to confirm that the `Severity` type in its current form still has members named Information, Debug, Warning and Error. Other enums in this update had members renamed, so I cannot assume these names survived.

Behaviour must not move. The 404 branch still counts as success and logs at Warning, which matters because callers treat a missing optional file as acceptable. The cancel path still logs at Information and sets `cancel`. The success path still logs at Debug and sets `complete`. Only the way the level is named changes. The message texts, arguments and order of the calls stay exactly as they are. Other Upgrade files also change in this update: the `ExtractFile` call now takes new argument names, the device-state switch is rewritten, and the status enum gains values. Those are separate adjustments, and this file only needs to compile and log correctly.

A test should first confirm that the class builds. With a capturing log sink, it should then check that a successful download produces one Information entry and one Debug entry. A 404 from the second routine should give a Warning with a successful result, and another web failure should give an Error with an unsuccessful result. A cancelled download should produce the Information cancel message. An `IOException` during the download should yield an Error entry plus a non-null `errorMessage`.